Every place that raises an AppException has to cast the error code to int by hand, as in (int)ErrorCode.Profile.NameNull. That is noisy, and any plain integer is accepted. Throwing sites should pass the ErrorCode enum values directly.

Right now the profile model's Validate throws AppException with codes such as (int)ErrorCode.Profile.NameNull, EmailNull and BirthdayNull. The same cast appears in the config and PFM models and in the repository catch blocks that wrap SqliteException as ErrorCode.Database.Unknown or Profile.DeleteDependency. The cast exists because the constructor probably takes an int. Since ErrorCode is split into nested groups (Profile, Config, Pfm, Database), the constructor presumably has to accept those enums directly, either through overloads or a generic enum parameter. I still need to check how AppException stores the code and what catch sites read from it.

If I only add an overload and keep the int path, the callers can be updated in the same pass without breaking anything. Every throw site drops the cast, and the messages and inner exceptions stay as they are. A test should check that Validate with a blank Name still produces the same numeric code as before, and likewise for the Email and Birthday cases.